At startup recovery, the fallback resume position is wrong whenever scheduled items come before the interrupted track. Once those items are removed, playback can resume further along than the track that was actually interrupted. The fallback should point to the same place in the list that remains after removal.

Right now `normalOrigin` is just `interrupted`, an index into the full `tracks` list taken before anything is removed. The comment says it is kept for later use as a fallback, but that later use probably indexes the list left after the scheduled items are pulled out. Every scheduled item ahead of the interrupted position would then shift the real spot down by one, so the fallback lands too far along. I plan to count the tracks before `interrupted` that stay, those that are null or not `IsScheduled`, and keep -1 when nothing was found. I would rather not re-search the reduced list afterwards. If the interrupted item was itself scheduled it is gone, and the count still gives the position of the next staying track, which is the sensible place to resume.

The predicate must match whatever the removal step actually drops. Treating null as staying is an assumption I still need to check against that step. The `normalAnchor` and `wasScheduled` logic stays as it is. A test should build a list with scheduled items before an interrupted normal track. It should force the fallback, for example when the anchor cannot be matched, and assert that resume lands on the interrupted track. It should also cover an interrupted scheduled item.